The proximity check against another player stores its axis distances in locals named v1 and v2, which say nothing about what they hold. Give them names that make clear they are the horizontal and vertical gaps, so the check is readable without working it out. Behaviour must not change.

This method returns 17 early in several cases: when the player is falling, when the player is jumping, or when the absolute X gap or the absolute Y gap between our _terrainXY and the player's exceeds 16. Otherwise it hands off to CalcVector. The logic is fine. The trouble is that v1 and v2 make a reader stop and work out that they are the horizontal and vertical distances. I'm renaming them dx and dy, since those short names say exactly that. I don't need longer names, because Math.Abs and the comparison against 16 right beside them already show these are absolute distances.

This is only a rename of two locals inside one method. Nothing outside depends on them, so no other code has to change. The conditions, the threshold of 16, the return value 17 and the CalcVector call stay as they are. An existing test of this proximity check should pass unchanged. It should pin down that a gap of exactly 16 on either axis still reaches CalcVector, and that 17 on either axis returns 17.